The rounded-rectangle helpers in JaldaRel.CustomGraphics can only be called as static methods with the Graphics object passed as the first argument. Drawing code elsewhere calls Graphics methods directly, such as g.DrawRectangle(...), so these helpers read awkwardly beside them. I would like to write g.DrawRoundedRectangle(pen, ...) and g.FillRoundedRectangle(brush, ...) for both the float and the int overloads. Existing static calls must keep compiling and drawing exactly as they do today: same radius handling, same returned Graphics.

Today DrawRoundedRectangle and FillRoundedRectangle each come in a float overload and an int overload. All four are public static methods whose first parameter is a plain Graphics. The float versions build a RectangleF from x, y, width and height, then get a path from GenerateRoundedRectangle. The int versions convert every value to float and pass it on, so the zero-radius and capsule rules of the float overload apply unchanged. Nothing is wrong with the drawing itself. The only problem is call syntax: without the this modifier on the Graphics parameter, callers must name the class. Graphics is sealed, so a subclass is not an option. A wrapper type would push every caller through a new object. Adding this to the first parameter of all four overloads is the smallest change and fits the existing signature shape.

Extension methods need the enclosing class to be static, non-generic and top-level. The methods are all static, but I still need to check the class declaration itself, or the compiler will reject the change. Callers must also have the JaldaRel.CustomGraphics namespace imported to use the instance-style syntax. Plain static calls keep working without any change. Instance methods always take priority over extensions, so if Graphics ever had a member with the same name and a matching signature, the extension would be silently bypassed. As far as I know System.Drawing has no such member, but it is worth confirming. Overload choice stays as it is today: all-int arguments pick the int overload, and anything with a float goes to the float overload. The int overload's forwarding call resolves the same way whether it is written statically or in extension form.

A test should call both overloads of each method through instance syntax and check that the result matches the static call. It should also check that the returned Graphics is the one the caller expects, probably the same instance that was passed in.